MIDI device classes each have to open their own ports, hook up input and set up their buttons at startup, and some have an empty startup that never opens anything. Startup should be shared in the base class, so every device opens its ports, listens to input and lights its buttons the same way. Errors should be reported uniformly. Tests should also be able to hand in ports of their own.

Today MidiDeviceBase only declares StartupAsync(device, silentMode) as MustOverride, so every subclass has to write the open-ports, handler and button-setup sequence itself. At least one override is an empty body that returns nothing. I want a protected overload in the base that does the shared work. It stores _Device, builds _MidiIn and _MidiOut from the device's InDeviceIndex and OutDeviceIndex unless ports are passed in, attaches MidiInDeviceMessageReceived and starts input. It then awaits SetupButtonsAsync(True) and returns True. Any exception goes through ReportError with the product name and silentMode, and the overload returns False. I keep the public MustOverride signature and mark both Overloads, so callers don't change and subclasses can simply delegate with Nothing, Nothing.

The device?. null check in the error message guards against a null device. InDeviceInfo itself may still need a look. If opening the output fails after the input has opened, _MidiIn stays assigned with no cleanup here. The other subclasses should probably be switched to delegate too. A test could pass fake ports and check that the handler is attached and that True is returned. It could also pin down that a failure returns False.